When a second wireless remote is paired, the remote that was already in the list loses its battery reading and its last check-in time. The list is rebuilt after pairing, and the earlier remote shows up with blank or default battery voltage, status and last-used values. Those values are not read again for it, so they stay wrong until the window is reopened. Remotes that were already listed should keep their battery and check-in details across a refresh caused by pairing another remote, so users can still see the health of every remote.

In WirelessRemotesViewModel, refreshing the list clears FullBaseList and wraps every remote returned from the device in a new PairedRemoteModel. Battery voltage, raw voltage, battery status, LastUsed and MillisecondsSinceLastCheckIn are filled in separately, after a remote is first found. A remote that was already there is probably not read again. So after the second pairing the first remote comes back with default values. A previousRemotes collection is already in scope at that point, so the values read before are still available when the list is rebuilt.

The fix is to match each incoming remote against previousRemotes by MAC address. When there is a match, I copy the five battery and check-in fields onto the remote before it is wrapped. I skip previous entries with an empty MacAddress so that two unset addresses never match each other. The other option is to read battery and check-in again for every remote after each pairing. That costs more radio traffic and can fail or lag for a remote that is asleep, and it would overwrite good values with nothing when it fails. Carrying the values forward fits the comment's point that these values are not read again.

There are edge cases. A remote that was unpaired simply has no match and falls out of the list. The newly paired remote has no earlier entry, so it keeps whatever it gets from its own first read. Matching by MAC rather than by position in the list matters, because the order or the bond slots can move when a remote is added. I should also check that the new remote's own battery read still runs, and that the copy does not race with it. The copy runs before the model is built, which probably puts it ahead of any later per-remote update.

In the test file, the open-window, begin-pairing, wait-for-close sequence is now needed twice, so I move it into a PairThroughTheWindow helper. The existing pair-and-unpair test then calls the helper instead of repeating the steps.

A new test connects, opens the remotes window and pairs once, then records the first remote's LastUsed. It pairs again, finds the remote with MAC 5A:00:01:B0:00:01, and asserts all of these in one tuple: the list count is 2, BatteryVoltage is 3.2, BatteryStatus is Good, and LastUsed equals the recorded check-in. Together these pin down the regression. The test closes the remotes window, closes the host and disconnects, the same as the first test.